When this view model is serialized to JSON, it sends the raw EmiItems string as it was first loaded, not the EMI details as edited in memory. Changes made to the EMI items are lost. The serialized output should carry the current, edited EMI details.

Right now EmiItems, the raw JSON string, is serialized, and EMIDetails is marked JsonIgnore. EMIDetails parses EmiItems once and caches the result in _emiDetails, so that edits are kept, as its comment says. But nothing writes those edits back into EmiItems. Any serialization of the view therefore sends the stale string and drops every change. I could write EMIDetails back into EmiItems on every mutation, but that means hooking every edit path. It is simpler to flip which property the serializer sees: ignore EmiItems and let EMIDetails, the live cached object, be written out.

The risk is on the way back in. EmiItems is no longer bound from incoming JSON, and EMIDetails has only a getter. Whether Json.NET populates the existing EmiDetails object on deserialization still needs a check. Any client code that reads or sends EmiItems by that name also needs a look. A test should change an item through EMIDetails, serialize the view, and assert that the edited item appears and the EmiItems property does not.